When a warehouse-to-pharmacy invoice is made from the drug remains, the user has no way to choose which healthcare institution (ЛПУ) each drug line goes to. The user needs to pick the ЛПУ per line in the drug grid, so the document records where each line is headed.

The form's constructor sets up lookups for the division ("Отдел") and the pharmacy ("Аптека"). Changing the pharmacy fires PharmacyChanged. It binds AcceptDate, but the drugs grid has nothing for the per-line HcuId. The test sets invoice.WarehouseDrugs[0].HcuId directly, which suggests the line entity probably carries HcuId, while the UI never shows it. The simplest fix is a combo column in _drugsGrid bound through DataPropertyName "HcuId". Its DataSource is _toHcuBindingSource, with Id as the value and FullName as the text, matching how the other lookups show organizations.

I still need to check that _toHcuBindingSource exists and is filled with ЛПУ organizations. It may depend on PharmacyChanged. An HcuId that is not in the list would make DataGridViewComboBoxColumn raise a DataError, so the list has to be loaded before the rows bind. A test should open the move, set a pharmacy and an ЛПУ on the line, save with no error message, and check the remains moved.